The creep coefficient calculation returns the end (final) creep coefficient unchanged for any time t, because the time-development factor cancels itself out. It should give the coefficient at time t by scaling the end value with the development at t relative to its development at infinity.

Today the method computes betact = Betac_t_t0(fcm, rh, h0, t, t0) and divides endCreepCoefficient by it. It then computes the same Betac_t_t0 at t again and multiplies by it. So the result is always endCreepCoefficient, or NaN when the factor is zero. The tinf parameter is passed in but goes unused. The intent is plainly a ratio: the notional value is endCreepCoefficient over the development factor at infinity, and the creep at time t is that value times the factor at t. The fix is to evaluate the first call at tinf instead of t. The existing structure stays, and the stale comment gets rewritten to describe the real ratio.

The same cancelling pattern appears in the sibling creep calculators, so they need the same tinf correction, along with their comments. The zero-division case moves to the factor at tinf, giving NaN if it is zero. A test should check that t = tinf returns endCreepCoefficient and that t < tinf returns a smaller value.